The UI tests for the item-setting dialog carry their own copy of the logic that opens a modal dialog from a menu and acts on it while it is shown. They also get their starting window through a helper that belongs to the mode tests. Other test classes keep near-identical copies of the same routines, such as accepting the terms on a first start and driving a modal dialog. These copies drift apart: this one finds the dialog by visibility, not modality, and wraps failures differently. The tests should share one set of start and dialog helpers so they all behave alike.

In the item-setting tests, InDialog builds its own 50 ms Timer. On each tick it looks in Application.OpenForms for a visible FormItemSetting. Once found, it stops the timer, runs the callback, and closes the dialog, which the "MenuItem4" click made after starting the timer has opened. Any exception from the callback is re-thrown wrapped in a TargetInvocationException. If PerformClick itself throws, the timer is never disposed. ChooseAndApply, ListsAndKeys and Presets all start from ModeTests.StartPastTerms, which does a fresh start and clicks "Button4" to accept the terms. The SP-API tests have their own Accepted and Use<T>, and Use<T> is nearly the same loop. So three classes carry three variants of the same two ideas.

I'm moving Accepted and Use<T> into the shared Ui helper as public members. I'm also adding FirstStart there, which does FreshStart and then Accepted. StartPastTerms goes away and ModeTests calls Ui.FirstStart instead. I'm choosing the Use<T> version over InDialog's because it already disposes the timer in a finally block and re-throws the original exception. That means a failing assertion inside the dialog surfaces as itself, not wrapped. InDialog then shrinks to a one-line call to Ui.Use with the "MenuItem4" click, and its type parameter is inferred from the Action<FormItemSetting>.

Matching on Modal instead of Visible is a small change in behaviour. A dialog opened by ShowDialog is modal as soon as it is shown, so the item-setting dialog should still be found. I'll check that nothing in these tests depends on a non-modal FormItemSetting. Accepted passes dialogs through to Ui.Answer, while StartPastTerms passed none. FirstStart calls Accepted with the default null, so it matches StartPastTerms. The other test classes that used the local Accepted and Use need their call sites qualified with Ui. I'm also pulling the client-rectangle check for the decline button into Ui.InWindow so it can be reused.

No new test is needed. The existing ones pin it down: Choose/Apply, the list and key round-trip, and saving, loading and deleting named presets must still pass through the shared helper. A failing assertion inside the dialog should now fail with its own exception type and message.